The controller's enumerator yields one item, the inner dictionary enumerator, not each name/logic entry. Code that walks the controller has to unwrap that nested enumerator by hand to find the active logic's name. Enumerating the controller should yield its entries directly, so callers can read them in a plain loop.

In the logic controller, GetEnumerator does a single `yield return logics.GetEnumerator()`. So a foreach over the controller gets one object, and that object is the dictionary enumerator. The host property that finds the active logic's name works around this. It casts each item to IEnumerator, calls MoveNext itself, and casts Current to KeyValuePair<string, ILogic>. I want GetEnumerator to return logics.GetEnumerator() directly. That way each item is a KeyValuePair<string, ILogic>, and the host loop can take pairs directly, compare pair.Value with controller.Active, and return pair.Key.

This probably changes things for any other caller that relies on the nested form, so other foreach loops over the controller still need a look. The fallback stays the same: if no entry matches, I return the type name of Active. The null checks on controller and Active also stay. A test should enumerate a controller with two logics and check that it gets two pairs. It should also check that the property returns the key of the active one.